In the error-message formatting code in DataLayer, the looked-up message template is held in a variable named `v`. The name says nothing about what it holds, which makes the parameter-substitution branches harder to read. Give it a descriptive name without changing behaviour.

The method matches an incoming message against a pattern and pulls out `errorNum`. It then looks that number up in `_errorMessages` through `TryGetValue`, storing the result in `v`. In the three-parameter branch and the two-parameter branch, `message` is reset to `v`. Then the `[2]`, `[3]` (and in the first branch probably `[4]`) placeholders are filled from the regex groups. A reader has to trace `v` back to the dictionary lookup to see that it is a template with placeholders.

I am renaming it to `template` and touching nothing else. It is a local declared once and used as the `out` target and in both branches, so every use has to follow. The existing comment about replacement order stays as it is, because the ordering behaviour does not change. `template` is not a reserved word in C#, so it compiles. Tests should show that output is identical for the two-parameter and three-parameter messages and for unknown error numbers.